The scripted driver that clicks buttons, dumps scene state and registers enemy prefabs leans on shortcuts that do not fit how the engine's objects behave. It applies null-propagation to engine objects, looks components up twice, and builds prefabs through a reflective lookup of a generic method by name. I want the driver to respect the engine's own null checks and to keep working if component-adding APIs gain overloads.

Right now `Click` runs `GameObject.Find` and then chains `?.` through the result and through the matching `MonoBehaviour`. The `?.` operator checks for a real null reference and skips any overloaded `==`, so if engine objects define their own equality for destroyed objects, a destroyed target would slip through. I'm rewriting it with explicit `!= null` checks and a plain loop over `GetComponents<MonoBehaviour>()`. The loop fetches each `MethodInfo` once, invokes the first match and returns true, otherwise false. That is the same result as before without the double `GetMethod` lookup. In the state dump, `GetComponent<AudioSource>()` is called twice, so I'm keeping the result in a local and checking that.

Prefab registration currently uses `typeof(GameObject).GetMethod("AddComponent")` and `MakeGenericMethod`. Lookup by name alone throws an ambiguous-match error as soon as `GameObject` has more than one `AddComponent`. A `Type`-taking overload is simpler, so I'll call `prefab.AddComponent(part)` directly. That probably means adding or confirming such an overload on `GameObject` wherever it is defined. Tests should check that `Click` returns false for a missing object and for an object with no matching method, returns true and invokes the method when one exists, and that a registered prefab ends up with every listed component and the "Enemy" tag.